Several play-mode tests each check more than one behaviour and repeat checks made in other tests. For example, a health test also covers health-kit pickup, and the exit tile is tested on its own apart from the floor tests. Each test should cover one thing and overlaps should go, so that a failure points to a single behaviour and the suite stays lean.

At the moment InvincibilityDodgesAndBlocksSpareHealthAndKitsHealToTheMaximum first checks the invincibility, dodge and block cases. It then shoots the hero down to 5, spawns the "Health Kit" drop from LevelInfo.Instance.itemDrops at hero1, presses E, and expects health back at 6 with the kit destroyed. I will cut that kit tail and rename the test and its summary so they describe only the sparing cases, ending on health 6 and isInvinc false after the block. Enumerable.First is probably the only use of System.Linq in this file, so that using can go too, but I should confirm nothing else needs it. Before dropping the kit check I also need to make sure kit healing up to the maximum is still tested somewhere.

The same cleanup applies to the other test files. ExitTileLeavesTheFloor in the item tests repeats what the floor helper already does: move to the exit, press E, leave the floor. So I will fold its "Leave floor" interact-text assertion into that helper and delete the standalone test. In the upgrade test, the closing step reopens the menu with B and switches back to the Skills tab, and the test also checks that the Tree Menu is absent on the inventory tab. Both go, so the test ends once Exit restores Time.timeScale to 1.